The same behaviours are checked by more than one test across the suites, and some tests live far from the scenario they really exercise. Examples: the heroine's death handing her body to the ragdoll, a thrown cube ending up with nothing left under the throw proxy, and the camera's pitch still following the mouse inside a sideway passage. This makes the suite slower and harder to keep in step with the code. I want each behaviour checked once, in the test that already sets up that scenario, with no loss of coverage.

Right now this file has its own death test. It runs her forward until her speed passes 2.9, kills her and checks several things: the onDead callback fired, the RagdollController is enabled, the first bone is active, and its velocity differs from hers by between 0.5 and 1.5. It also checks that the state reads "none", her Rigidbody is kinematic and the animator is off. Another suite already has a ragdoll test that sets the body's velocity, kills her and measures the first bone's push and spin. So I am folding the death-only checks into that test: the dead flag, ragdoll enabled, first body active, a null currentState, a kinematic Body and a disabled animator. Then I can drop this test. I am assuming a null state is what State reports as "none", and I should confirm that. The push range is probably already covered by that test's own push assertions, but I still need to check.

The same idea applies to the throw. A separate test threw a cube from a blocked release point and asserted that throwCubyProxy had no children left. The throw test here already checks that the body is not kinematic and has the transformed throwVelocity. So I am adding the empty-proxy check here and deleting the other test.

For the sideway passage, a camera suite test built its own trigger at 60 degrees to show that the yaw locks while the pitch still orbits. The sideway test here already drives the real enter event and checks that the yaw sits at 0. So I am extending it. I record cameraController.pitch, move the mouse by (10, -5) over ten steps, and assert two things: the yaw is still 0 and the pitch ends 10 below where it started, to three places. Ten moves of -5 ending only 10 lower probably means scaling or a clamp is involved. I need to confirm that 10 is what the controller really produces and not a lucky value.